On the D-40 screen, most calculated lines have an override button, but the return calculation ignores most of them. If I override DC income tax withheld, contributions, credits, federal AGI, or the taxable refunds and social security amounts, the refund or amount owed does not change. Only the Schedule I addition and subtraction totals respect an override. The part-year resident line, which is income earned while not a DC resident, is never taken out of DC AGI at all. Every override the screen offers should flow into the calculation, so that the refund shown matches what the user entered.

Today the D-40 calculation reads almost every line straight from the stored dc_40 row with Amount. Only dc_addition_fr_SchI and dc_subtraction_fr_SchI go through OverrideAmount. That helper hardcodes table_name='dc_40' in its query against dc_override, and it returns the calculated value when no override row exists. Federal AGI is picked from one of two stored sources and never checked against an override. Withholding, refundable and property tax credits, the non-refundable credit and the contribution are all read raw. Sum adds dc_calculation_a columns with plain Amount. As a result, an override saved for dc_taxable_refunds or dc_taxbale_ss, which are probably among the Schedule I columns, has no effect. The dc_part_year_res line plays no part in dc_adj_gross_inc.

The cause is that the override lookup only knows one table and was wired into two call sites. I will give OverrideAmount a table parameter and put the table name into the where clause. That lets the same query serve dc_calculation_a as well as dc_40. I will also add a small Line helper for the common case of "this D-40 column as stored, or its override", so the payment and credit expressions stay readable. Sum will run each column through OverrideAmount. That way, individual Schedule I components from dc_calculation_a honour their own overrides before the Schedule I total's own override is applied on top.

I prefer this over special-casing each field. The screen already lists eleven override buttons, and a per-field approach would drift again the next time one is added. One lookup that takes table and column keeps the calculation and the screen describing the same key.

A few details need care. The federal AGI override has to be applied after the choice between the two stored sources, so it wins over either one. For the part-year line, the calculated default is simply the stored dc_part_year_res amount, and that amount is subtracted from dc_adj_gross_inc. With no override and a zero stored value, nothing changes for full-year residents. The non-refundable credit stays capped at dc_tax through Math.Min even when overridden. The estimated payments and the payment made with extension have no override buttons, so they keep using Amount. Each column now costs an extra query against dc_override. That is fine at this size.

Other parts have to line up too. The screen layout must tag each OVERRIDE button with its table, column and parent id 1001. That is what LoadStoredValues uses to show the saved override, and it must match what the calculation queries, including dc_calculation_a for taxable refunds and social security. The override form also builds its title from Name.Substring(8, 2). That is fragile: a name shorter than ten characters throws. I will set the "DC Override" title directly instead.

The test should go through the hub as a user would. It opens the D-40, presses the override button on txtdc_inc_tax_withheld, enters 3500 and saves. Then it checks three things: that dc_override holds 3500 for that field, that the stored dc_refund is 607 (the sample's $2,893 tax less the overridden withholding), and that the hub's refund label shows 607. That pins down both halves: the override is saved under the right key, and the calculation actually uses it.